The security provider tests overwrite the machine-wide QW6SHARED.IQW file under CommonApplicationData so that SHAREDPATH points at a temporary folder, and they never put it back. Running the suite on a developer or shared machine silently breaks the real QuickWriter configuration. Each test should leave that file exactly as it found it, or absent if it was absent.

Right now the constructor of SecurityProviderTests builds the path to QW6SHARED.IQW in a local variable. It creates the directory and writes a "[System]" section whose SHAREDPATH is the per-test temp directory. Dispose only deletes that temp directory, so the config keeps pointing at a folder that no longer exists. I'll promote the path to a readonly field, _config, so Dispose can reach it. Before overwriting, I'll capture the existing contents into _saved, using Nothing when the file doesn't exist. Dispose then writes the saved text back, or deletes the file if there was nothing to restore.

DataServiceTests already saves the config, but its Dispose skips the case where nothing was saved. That leaves our generated file behind, so it should delete the file in that case. SecurityDataServiceTests has the same overwrite-and-forget pattern and needs the identical fix. The directory we create stays behind, which is harmless. Because these classes share one global file, they probably shouldn't run in parallel, and that is worth a look. A check should confirm the file's contents, or its absence, match before and after a test instance.